The device classes reach the shared data link and layout by bare names like DataLink and Layout. That no longer resolves correctly once those shared objects live in the global module. The sensor-module polling has to reach the one shared data link again, so it can query modules and detect a dropped connection.

Right now UpdateDataLink returns early when DataLink.IsConnected is false. Otherwise it clears and marks the sensor modules, then polls each active module. For each one it sends DATALINK_CDH_RECVSEN7 plus the module number, reads RecvResponse into mModuleData, and exits if the link has dropped. Those bare DataLink references have to point at the shared instance held by [Global]. The turnout, locomotive and sensor device classes are changing the same way. I'm qualifying each use with [Global] rather than keeping a local copy of the link in the class. A copy could go stale when the link reconnects with new settings from the properties dialog.

The logic stays exactly the same. Modules left unpolled after a mid-loop disconnect keep the 0 that ClearSensorModules gave them, so their sensors read inactive. A test should confirm two things: the polling sends one command per active module against the global link, and a disconnect partway through leaves the remaining modules at 0.